A watch test resets the shared clock to one hour after the epoch and never sets it back. Because the watch is a singleton, every test that runs afterwards sees a clock hours behind the time of day. A later test's pause then looks hours long and restarts the game. The test should leave the clock at real time, whether it passes or fails.

The test calls Watch.Instance.Reinit(3600000), waits 1.1 s on the test host, and checks the timestamp, the formatted time "01:00:01" and the remaining time. Watch.Instance is shared state, and so probably is TestHost.Instance. The clock therefore stays near 3600000 ms for whatever runs next. In normal play the server's next answer sets the watch back to the time of day. Tests have no server, so a later test that pauses measures the gap against a clock that is hours wrong. The game then treats that as a long absence and restarts.

I could reset the watch in each test that depends on it, but this test is the one that breaks the shared state, so it should clean up after itself. I'll put the wait and the asserts in a try, and in a finally call Reinit with DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(). That way even a failed assert leaves the clock where the server would put it. The assertions themselves stay as they are.